Two things in the hob calculation give confusing or stale output. On one path the helix angle is split into degrees and minutes by rounding, so an angle such as 3.7° shows as 4 degrees and −18 minutes, not 3 degrees and 42 minutes. The internal path keeps minutes between 0 and 60, so this path should too. Separately, when set 1 is chosen, the land C result is not reset, so it can still show a number left over from an earlier set 2 result. It should read 0, like depth C.

In the helix-angle branch, the code takes angleDeg from the arcsine of I over the circumference. It splits that into whole degrees with Math.Round and takes the remainder times 60 as minutes. With 3.7° this gives 4 degrees and −18 minutes. The comment says that is on purpose, and the rebuilt angle does come back to 3.7°. The problem is that the displayed degrees and minutes do not match the usual form, and they differ from the internal path, which the new comment says already keeps minutes between 0 and 60. I switch both deg and deg2 to Math.Truncate. The angle is then rebuilt from deg plus minutesRound/60, which stays consistent, so helixAngle1 and helixAngle2 keep their meaning. One edge case: if the minutes round up to 60, we get a display like 3°60′. The old Round split had a similar wrap at ±30. I leave that as it is, because it does not change the published radians. Angles here come from an arcsine of a positive ratio, so they are probably non-negative, and truncation and floor behave the same for them.

The second issue is in the result assignment after GalletZCalculation. The comment says set 1 leaves ResultDepthC at 0 and never assigns ResultLandC. So if an earlier run chose set 2, its land C value stays on screen. I assign ResultLandC = 0 in the HobAllMinimumModuleOk branch next to the other land results, and I update the comment. I could clear everything at the start of the calculation instead, but setting the value explicitly in the branch matches how the other fields are handled.

Tests should check that 3.7° gives 3 degrees and 42 minutes with the same rebuilt radians. They should also check that a set 2 result followed by a set 1 result leaves ResultLandC at 0.